Creating the gripper/tail color bar panel can crash, or lay out half-built, because a layout pass can run before both buttons exist. Constructing the panel needs to work reliably, and the buttons should be positioned only once the panel is fully set up.

The constructor of PnlColorBarGripperTail creates m_btnGripper, wires its click handler, then creates m_btnTail, and after that sets Name and Size and calls ShowChosen. Several of these steps can raise a layout pass, most likely when a button is added to Controls and certainly when Size changes. The OnLayout override then uses both buttons to place them in ClientRectangle with the GAP spacing. If layout fires after the gripper is created but before m_btnTail is assigned, the tail button is null. That probably throws, or at best produces a wasted layout.

I plan to wrap the constructor body in SuspendLayout and ResumeLayout(false). This batches the intermediate layout requests during construction. I also want OnLayout to return early after base.OnLayout when m_btnTail is still null. Suspending layout alone is not enough, because CreateButton or a base class could still trigger a layout directly. The null guard alone would still leave redundant passes. Checking m_btnTail covers the gripper too, since the gripper is created first. I pass false to ResumeLayout because the panel gets laid out anyway once it is parented and sized by its container. Whether other panels in ColorBars follow the same construction pattern still needs a look. A test should construct the panel, confirm no exception is thrown, then force a layout and check that both buttons get sensible bounds, both stacked and unstacked.